Entering athletics against robots sends the request and gets a reply, but the reply is thrown away. The game never learns the result or which opponents were picked, so it cannot continue. The reply should reach the game like other network replies do.

Right now the robot-fetching method calls GetResponseData with GET_ROBOT and creates a NetReq of type ATHLETICS_INTO. Then it stops. It never reads JSONData, never enqueues the request on netReqs and never sets isReq. Whatever waits for ATHLETICS_INTO therefore never gets it. The fix is to follow the pattern the other request methods here probably use. I parse the reply with JsonMapper and put "result" into req.iResult. Only when the result is 0 do I read "player_ids" into req.ids as a string-to-string dictionary. I then enqueue the request and set isReq to true. A non-zero result is still enqueued, without ids, so the caller can report the failure. Malformed JSON or a missing key is caught: isReq becomes false, the error goes to Debuger.LogError, and nothing is enqueued.

I also add EControlNoMask to the enum that ends with EPay, and a byte CtrlMask enum with EControlPlayer = 1. I still need to check what consumes these values. I also need to confirm that NetReq has an ids field of a matching type and that the ATHLETICS_INTO handler reads it. A test should pin down three cases. A result of 0 with player_ids fills ids. A non-zero result enqueues with only iResult set. Bad JSON leaves the queue unchanged and isReq false.